A B-series camera recorded on motion starts recording on its first motion alarm, but a second alarm after the first recording has stopped probably does not start a new one. Each motion alarm should start recording into the folder that has the motion rule, and the recording should stop again once the alarm clears and the post-buffer runs out. Otherwise later events go unrecorded.

I am writing a test in the style of the existing ones. It uses NewBSeriesDevice and WhileRecording with a RecordDirectory under "rec". The motion rule sits in that folder's settings. First the test waits until the simulated device has a watcher, meaning the service has subscribed to its alarms. Then it runs two full cycles. Each cycle sets the motion alarm on through SetAlarm and then off, and after each step it polls GetRuntimeStatus().Single().bRecord until the value matches. The poll gives up after 30 seconds, and then the test asserts the value. The off step has to wait through the post-buffer, which is why the deadline is generous. I think the second cycle is where the service probably fails today: the alarm path after the first stop likely leaves some state set, so the next alarm is ignored. That fix goes in the service's alarm handling, not in the test, and I still need to look at where that code lives.

The test must pin down that recording starts on each alarm and ends when it clears. A single cycle would not catch the bug. It calls StopAllRecord at the end so the service shuts down cleanly.